Two types in the WelnoLix.TaxDeclaration namespace compare identifiers without regard to case in Equals, but their hash codes are case-sensitive. Items whose Ids differ only by letter case are equal yet hash differently, so dictionary and set lookups can miss them or keep duplicates. Hashing should agree with equality.

The type with an Id property documents that its GetHashCode is case-sensitive while Equals ignores case. It returns 0 for a null or empty Id and otherwise calls Id.GetHashCode(). That breaks the contract that equal objects hash alike. The wrapper type further up delegates to Info.GetHashCode() and returns 0 when Info is null, so it inherits the same mismatch. I only infer that its Equals compares through Info's Id, so I still need to confirm that.

My fix is to hash with StringComparer.InvariantCultureIgnoreCase. I need to check that Equals uses that same comparer, since a different case-insensitive rule could still give equal objects different hashes. In the wrapper I plan to hash Info.Id directly rather than call into Info, and return 0 when Info or Id is null. I leave the null-or-empty guard in the inner type as it is and update both doc comments. A test should assert that two instances whose Ids differ only in case hash equally, and that a HashSet treats them as one entry, for both types. It should also cover null Info and null Id.